The supplier-invoice import in JsonToSqlite still uses patient-era names. The method that inserts a supplier invoice row is called AddPatient, and the one that inserts that invoice's medicine lines is AddMedicinesForPatient, with a parameter named Pa_medicines. Anyone reading the import loop or the SupplierData_Detail doc comment is misled about what is being stored. The names and comments should describe supplier invoices and their medicines, consistently with the other import path. Behaviour must stay exactly the same.

Today the bulk import loop goes through items.Items. For each Supplier_Json it calls AddPatient, which inserts a SupplierData_Detail and returns the auto-incremented id. It then calls AddMedicinesForPatient, which loops over Pa_medicines.item_detail and writes the lines on the caller's connection inside the caller's transaction. Nothing here has anything to do with patients. The name is misleading and makes the code harder to follow. The doc comment on SupplierData_Detail's primary key also points to AddPatient.

I will rename the two methods to AddSupplierInvoice and AddMedicinesForInvoice, and the parameter to invoice. I will update the loop comments and the doc comment to match. The other transactional import path has methods with the same names but different signatures: one takes a payment status, and one returns a string. I am renaming those in the same way so the naming stays uniform across the project. I am deliberately keeping the local patientId, the PatientId column and the "Medicines added for Patient ID test" log text. That column name is tied to the stored schema, and other code probably reads PatientId, so renaming it would be a schema change, not a cleanup.

These methods are not public, so the risk is low, but I still need to search for any other caller of AddPatient or AddMedicinesForPatient inside this class. Behaviour is unchanged: the same inserts, the same transaction boundary, and failures still propagate so the caller rolls back. A test should import a small JSON with two invoices and check the following. Each SupplierData_Detail row gets an id. The medicine rows carry that id as PatientId. A failing line rolls back the whole import, as it did before.